The keyframe easing picker references easing members named In, Out and InOut. The Easing enum in SelleLio.Core.Scene now calls them EaseIn, EaseOut and EaseInOut, so the picker no longer matches the enum. It needs to offer the same four choices against the current names.

KeyframeItem builds its easing choices lazily into _easingChoices. Each entry is an EasingChoice that pairs a SelleLio.Core.Scene.Easing value with a localized label: Linear with strEasingLinear, In with strEasingIn, Out with strEasingOut, and InOut with strEasingInOut. Elsewhere in the view model the keyframe code now uses Easing.EaseInOut where it used Easing.Ease. That default applies to the default flight's keyframes and to a newly added keyframe. So the members the picker references no longer line up with the enum, and I rename the three references.

I keep the localization keys strEasingIn, strEasingOut and strEasingInOut unchanged. Renaming them would force edits to every resource file for no visible gain. I also keep the order, because the comment below says it drives display and keyboard order.

One thing still needs a look: whether saved paths store easing by name or by number. If they store it by name, old files could hold "In" or "InOut".

A test should check that the picker lists Linear, EaseIn, EaseOut and EaseInOut in that order. It should also check that a new keyframe's EaseInOut default matches one of the offered choices.